The form tests check the model state after a hint or a right-click join, but they never check what the grid actually draws. Hinted source cells should show a light sky blue background and a joined pair should show light yellow. The tests should catch regressions in that rendering.

The hidden-single test currently checks only the status message and the first three cells' HintSet, where the first two cells are HintTarget.Source. The join test checks only that the pair becomes PairStatus.Joined and its peers become Separated. If painting breaks, or stops using those states, every assertion still passes. I want the tests to read back a rendered pixel from form.Grid and compare it with Drawing.Color.LightSkyBlue in the hint case and Drawing.Color.LightYellow in the join case. I compare with ToArgb because Color equality also looks at whether a color is named.

The cells look to be 32 pixels tall, since the join sample is at 2 * 32 + 30. So I sample at x = 5 with a y offset of 30 inside a row, which should sit inside the highlighted area and away from borders and digits. This probably needs a helper that renders the grid to a bitmap and samples one point, if none exists yet. The test should assert only the colors that the model state implies.